Minimap icons misbehave after they are torn down and rebuilt. Edge-clamped particle markers can sit in the wrong place. Ping panels can collide with the icon's own GUI component. After DestroyIcon, some references still point at destroyed components, and the script still counts as initialized. Destroying and re-creating a minimap item should leave it clean, with markers and pings shown in the right place.

Three problems show up in the minimap viewer script. First, when isParticle is set, pixelX is clamped between HUDMiniMap.frame.x and frame.x + frame.w. That treats pixelX as a screen coordinate, but it is probably relative to the minimap frame, so the clamp should run from 0 to frame.w. Second, the ping panel is created with _guiName, the same name the icon probably uses. The two components then collide in the "miniItem" group, and destroying one can hit the other. I'll give the ping its own name, "miniItem.minimapping" plus _instanceCounter, kept in _guiNamePing. That field needs declaring, and I should check that the ping teardown destroys it under that name.

Third, DestroyIcon has a copy-paste slip. After destroying targetImage it nulls myIcon instead of targetImage, so targetImage keeps a reference to a destroyed component. onScreenTarget is never nulled either. The null checks then see stale objects on the next pass and try to destroy or update them again. I'll null each reference right after destroying it. I'll also set initialized to false at the start, so the next update rebuilds the icons rather than assuming they exist.

A test should destroy and re-create an item and check that each reference is null or fresh. It should also check that an icon and a ping can live together, and that an off-edge particle marker stays inside the frame width.